The lookup classes in the Produto feature build their search-column names from entity field enums by calling ToDescription(). That helper is being retired in favour of the shared enum-description utility in Dalnovio.Common.Utils. The lookups should get their column names from the shared utility so they keep compiling and searching the same columns.

Today ProdutoViewLookup hands its base constructor a string array built from ProdutoEntity.Field.Codigo.ToDescription() and ProdutoEntity.Field.Especificacao.ToDescription(). Those strings name the columns the SearchLookUpEdit searches. The ToDescription extension is being replaced by GetEnumDescription from Dalnovio.Common.Utils, so I switch both calls and add that using. The order stays code first, then specification.

The same pattern repeats across the sibling lookups, including Unidade, Ativo, BaseAtivo, Categoria, Equipamento, FiguraTributaria and GrupoComponente, so they all change together. In GrupoComponente, the Schema.Table.Field.ID_GRUPO_EMPRESARIAL.ToDescription() call becomes the literal "id_grupoempresarial". I should confirm that literal matches what the old description returned.

The risk is that GetEnumDescription behaves differently from ToDescription, for example on a missing Description attribute, casing, or a fallback to the enum name. A test should pin down that each lookup still produces the same column names in the same order.